When the UDP listener is restarted on its port, the old worker thread keeps running. It reads from the new socket and can clear the listening flag for the new run. It also never closes its own socket. Each start should get exactly one live worker. Stopping one run must not disturb a later one, and every socket must be released.

Today Listening() assigns a new UdpClient straight into the shared mUpd field and loops only on mListening. If a second start happens while the first worker is still running, both threads read through mUpd, which now points at the newer socket. The old worker never notices it has been superseded. Whichever worker finishes first sets mListening to false in its finally block, and that stops the newer run. Nothing in this method closes the socket it created either.

I keep the socket each worker creates in a local variable. The loop then runs only while mListening is set and that local is still mUpd. A worker clears mListening only if its socket is still the current one, and it always closes its own socket. I prefer this to a separate generation counter because the socket reference already identifies the run. The same pattern is being used for the serial queue worker.

An edge case: if the constructor throws, the local stays null. That counts as current only while mUpd is also null, so the flag is still cleared in that case.

The socket reads in the loop, the start/stop code and any close elsewhere probably still need checking against this.

A test should restart listening and confirm that the new run keeps receiving and stays flagged as listening.